Some model property names are misspelled or inconsistently cased. The session has Duration_all_serivce and Curent_service_name, and the license types use Rmngr_Pid. Those values get serialized and read back under the wrong names. The properties should be spelled and cased correctly so exported JSON and API consumers see the proper field names.

The session model in ZabbixAsistantDB.Model.Full has two typos, Duration_all_serivce and Curent_service_name. The two license-like classes declare Rmngr_Pid, while their sibling fields use lowercase after the prefix (Rmngr_address, Rmngr_port). JSON produced from these models therefore carries the misspelled keys. Any consumer looking up "Duration_all_service" or "Current_service_name" gets nothing. Renaming the properties is the direct fix. Keeping the old names and adding aliases would leave the inconsistency in place. Every reference to the old names, in the collectors, mappers and fixtures that populate these fields, probably needs updating too, and that still needs a look.

The agent test already parses Full1C.json and checks the session list. I will extend it to assert that the first session's Duration_all_service is 120 and its Current_service_name is "EventLogService". That pins the corrected keys in the serialized output, and the fixture data has to carry those values. The operations test should also assert Rmngr_pid on Process_License_Get, so the license rename is covered as well.